The preferences dialog has no test coverage. Nothing checks that, when it opens, it reflects what is already stored in the application and installer settings. Those settings are the graphics-card switch, the low-resolution and sound switches, the preview cache size (stored in megabytes), the backup frequency and whether analytics are allowed. A regression in how the dialog reads these, especially a wrong megabyte-to-byte conversion of the cache size, would go unnoticed. A test should pin down the dialog's starting state against known settings.

PreferencesViewModel is built from an IInstallerSettings, an IDAMSettings and an IApplicationInfo. On construction it seeds its selections from them. The graphics option comes from UseGraphicCard, the cache size from SumPreviewSizeMb, the backup frequency from BackupFrequency, and the analytics flag from the installer's IsAnalyticsDisabled. The dialog tests in this class so far cover the generic dialog helpers, such as FileDialogHelper.ToFilter, but nothing covers this view model. I want a plain unit test next to them rather than anything that goes through the container.

The SmallPartsTests.Fake helper already lets me stub an interface property by name, so I fake all three dependencies. I stub UseGraphicCard true, SumPreviewSizeMb 2048, BackupFrequency Normal and IsAnalyticsDisabled true. For the graphics option I check that SelectedGraphicsOption is the very first entry of GraphicsOnOffCollection, using reference equality. That tells me the selection is taken from the offered list and not built as a new object. The low-resolution and sound switches are left unstubbed and should come out Off. MaxPreviewsCacheSizeBytes must equal 2048 × 1024 × 1024 as a long. This value is above int range, which is the point: an int multiplication would overflow. IsAnalyticsAllowed must be the inverse of the disabled flag.

The test needs usings for the DAM settings, the infrastructure enums (SwitcherEnum, BackupFrequencyEnum) and the preferences view models and data models. I assume the defaults of the fake for unstubbed bools produce Off; that still needs a look if the assertion fails. No production change is intended here.